Battle ship orders and the per-step battle logic track what each ship is doing with bare numbers for its state: 0, 1, 2, 3, 4 and 8. The meaning of each number appears only in scattered comments, or not at all. This makes it hard to see whether a check like "state is 8" means retreating, and easy to type the wrong number. The same values are checked in several files. Each ship state should be referred to by a readable name everywhere it is set, compared or switched on. Battle behaviour must stay exactly the same.

Right now `BattleShip.State` is set and tested with integer literals across several parts of `Game`. Giving an order sets 1 for facing, 3 for firing at a target and 4 for a kill chase, and `SendTo` sets 2 for travelling. Turning auto-control off resets ships to 0. The step loop lets a ship in state 8 `Leave` once `step > 3`, and the end-of-battle check treats 8 or an idle 0 as reasons to keep fighting. When a target dies, only state 4 drops back to 0. Elsewhere the step switch, `MoveToGoal`, `PickRetreat`, `MineStop`, the think loop, the auto-launch check and the fighter carrier check all use the same numbers. The only key to them is inline comments, and some spots have none.

I want named constants on `BattleShip`: `Idle`, `Turning`, `Moving`, `Attacking`, `Pursuing` and `Leaving`, with values 0, 1, 2, 3, 4 and 8. They have to be true `const` ints, not static readonly fields, because they appear as `case` labels in the step switch and inside the property pattern `BattleShip { State: Leaving }`. I could turn the field into an enum instead. But that changes its type, and any code that stores or compares it as an int would probably need a look, so constants are the smaller step that keeps every value and call site type-compatible. I'll keep the short trailing comments such as "// facing" for now. They are harmless.

Every site that uses these states has to switch over together. That covers this file plus the movement, step and retreat code, the mine-stop and fighter code, and the think and auto-launch code. Missing one would still compile, since it is just an int, so I need to search for the remaining literal comparisons and assignments on ship `State`. One thing must stay as it is. `f.State = 1` in the fighter code is a fighter's own state, meaning it is returning, and it must not be confused with `Turning`.

Nothing should behave differently. A test should confirm the constants keep those exact values. Existing battle scenarios should give the same outcomes: a target order, a chase that goes idle when its target dies, a retreat that leaves after step 3, and a computer ship halting near a mine.